The settings screen decides which graphics-quality label and toggle frame to show by comparing the game's performance level against the raw numbers 2, 1 and 0, both when the screen is first set up and when the player changes quality. Readers have to rely on a comment to know which number means Low, Med or High, and if the settings class ever renumbers its levels this screen silently shows the wrong label. The screen should use the settings class's own names for its levels, with no change in behaviour.

Today the screen reads GE_GameSettings.performanceLevel in two places. During setup an if/else chain treats 2 as Low and 1 as Med, and falls through to High for anything else. In the quality-toggle handler a switch on the same value has cases 2, 1 and 0 that set _tQualityLabel to the Low, Med or High copy-deck string, colour it black and reset the toggle frame to 0. These numbers repeat an encoding that belongs to GE_GameSettings, and nothing ties the two together beyond the comment above the if chain.

GE_GameSettings probably already defines named constants for its levels, so I plan to compare against PERFORMANCE_LOW, PERFORMANCE_MED and PERFORMANCE_HIGH instead of the literals. The switch case labels need those members to be compile-time constants, so I still need to check they are declared const and not static readonly, or the cases won't compile. I'm keeping the if chain and the switch as they are, not folding them into a lookup, because the goal is to fix the readability and the coupling without changing any logic.

The fall-through stays as it is. In the setup chain any value that is neither Low nor Med still shows High, and the comment describing that still holds as long as the constants really equal 2, 1 and 0. A test should pin each level to its label string and frame in both places, and check that an out-of-range level still shows High at setup.